Pasting spreadsheet data into the spaces grid fails whenever the first or last cell of a row is empty. The paste is rejected as incompatible with the grid, even though the block is rectangular. Empty edge cells should be kept, so that such blocks paste correctly.

In IsClipboardDataPasteable I split the clipboard text on '\n', then call Trim on each line before splitting it on '\t'. Trim removes the '\r' left by Windows line endings, which is needed. It also removes leading and trailing tabs, and those tabs are real empty cells. A row that starts or ends with an empty cell therefore comes out with fewer values than the first row. The check that every later line has the same count as the first one then rejects the whole paste. If the first row is the short one, every correct row fails against it.

I will trim only '\r' from the end of the line, using TrimEnd('\r'). I will do this both in the blank-line test and before the split. As a result, a line made only of tabs now counts as a row of empty cells instead of being skipped. The final newline still adds no row. The same Trim pattern is used in the SpaceModels and GUI paste code, so I am changing those in step. A test should paste CRLF text with empty first and last cells and check the column count and the cell positions.